When two grid paths in the remote factory cross or overlap, the intersection data comes out wrong. For each overlap, the start index recorded on the other path is always 0, and the overlap length is measured against that path from its beginning rather than from where the shared point actually is. Any overlap that does not happen to start at the head of the other path is therefore reported at the wrong place, usually with length 1. Overlaps should be reported with the correct start position and run length on both paths.

Right now the first loop walks points0. When a point also appears in points1, it extends a run by comparing points0[i + j] with points1[j]. So points1 is always compared from index 1, whatever index the match was found at. It then records 0 as the start for path1. The second loop mirrors this the other way round and records 0 as the start for path0. The existing comment even says so. The cause is that the matched index in the other list is never looked up, so both the start and the length are computed against the wrong base.

The fix is to take k as the IndexOf of the matched point in the other list. The run then compares from i + j against k + j, and k becomes the recorded start. Since the run now advances through the other list from k, the loop needs a second bound, j + k within that list's Count, next to the existing j + i check. Otherwise it could index past the end. IndexOf returns the first occurrence. If a path revisits the same cell, a later occurrence may give a longer run. I am keeping the first match because paths probably don't repeat cells, but this is worth keeping in mind. The outer j limit of Count - 1 of the walked list stays as it is. Contains followed by IndexOf does two scans; I could fold them into a single IndexOf check against -1, but it doesn't change the results.

A test should build two paths that share a segment in the middle of both, at different offsets. It should assert that the starts recorded for each path match where the segment really begins, and that the length equals the shared segment length. It should also cover an overlap that runs to the end of the shorter path, to exercise the new bound. Whatever consumes outIntersectStarts probably needs a look too, since it may have quietly relied on the zero starts.